Simplified-tax (USN) taxpayers are saved with the wrong classification. When a USN taxpayer is created or updated, its subject row is recorded with the taxpayer subject type rather than the legal-person type. Its legal person's category is forced to the generic `Usn` value rather than the USN-taxpayer category. Budget, insurance, non-state pension fund and foreign-organization-representative taxpayers have the same mistake. These records should be classified consistently so that lookups and filters by subject type and by legal-person category return the right organizations. The wrong classification currently makes USN legal persons hard to tell apart from other taxpayers.

Today the USN taxpayer factory does its update and its create inside one transaction manager. In update it calls SubjectEditFactory.UpdateSubject with SubjectType.TaxPayer. Then it forces the legal person's CategoryProperty to LegalPersonCategory.Usn through LoadProperty and saves the legal person, putting the returned instance back into LegalPersonProperty. Create does the same sequence: CreateSubject with SubjectType.TaxPayer, then the CreateTaxPayer command, then the Usn category and the save. So every USN taxpayer's subject is typed as a taxpayer, while the thing actually attached to the subject is a legal person. Its category also uses a value that does not name the USN-taxpayer kind.

The cause is that each taxpayer factory picked its own subject type and a loosely matching category. The sibling factories show the pattern clearly: budget uses Common, insurance uses NonResident, and foreign-org-rep uses FoundationOrCommittee. The fix is uniform. The subject is always SubjectType.LegalPerson, because what is stored is the legal person. The category is the one that matches the taxpayer kind. For USN that is LegalPersonCategory.Usno, which probably exists in the enum already or is being added with this work. I still need to check the enum and its mapping to the database codes. I keep the forced LoadProperty rather than trusting the client's value, because the category is a property of the taxpayer kind and not user input. I also keep the ordering inside the transaction unchanged: subject first, then the taxpayer row, then the legal person.

Both the update and create paths have to change together. If they differ, a record created with one category would silently flip on its next update. The same change goes into the budget, insurance, non-state pension fund and foreign-org-rep factories. The comments that still name the old categories, such as "forced to Usn", "forced to Common" and "forced to NonResident", need updating so they don't mislead. Existing rows saved with the old subject type or category probably need a data migration. Any query that filters on SubjectType.TaxPayer or on the old category values for these organizations still needs a look.

A test should create a USN taxpayer and check two things: the subject row has the legal-person subject type, and the saved legal person's category is Usno. It should check these even when the client supplied a different category. A second test should update an existing USN taxpayer and confirm both values again, so that create and update stay in agreement.